The backing fields of the user class in Intranet.Model.Domain.Auth, and of several other model classes (IdDeno, IdDenoDesc, Categoria, GruppoCategorie, Contesto and the ZoneGeografiche view that exposes IsInsert), have short names like hz, ia and jb that say nothing about what they hold. Anyone reading or debugging these classes has to work back from each property to learn which field is which. The fields should carry names that match their properties, so the model code is readable and safe to maintain. The public properties and their behaviour must not change.

Today every property in the user class of Intranet.Model.Domain.Auth is a plain get/set wrapper over a private field with an unclear two-letter name. Id reads and writes hz, Username uses ia, FiscalCode uses ib, and so on through jb behind DatiAnagrafici. The doc comments already sit on some of these fields, such as the fiscal-code note on ib and the DateTime defaults note above ii. But a comment on one field does not tell a reader what the fields next to it hold. The same pattern runs through IdDeno (jc, jd), IdDenoDesc (je), Categoria (jf, jg), GruppoCategorie (jh to jj), Contesto (jk to jn) and the ZoneGeografiche class with mz behind IsInsert.

The fix is mechanical. Each field takes an underscore prefix plus its property's name: _Id, _Username, _FiscalCode, _LastUsernameChange, _Permissions, _DatiAnagrafici, and so on. A field then maps to its property at a glance. The underscore keeps the name from clashing with the property itself. I am not choosing auto-properties, even though these accessors do nothing else. Explicit fields keep the doc comments where they are, including the notes on DateTime defaults and on Permissions staying null. Auto-properties would also change field identity just as much while losing that documentation. The types stay exactly as they are: DateTime fields stay non-nullable, LastUsernameChange stays DateTime?, and Permissions stays a List<Permission> that the constructor leaves unset.

Behaviour must not move. The DateTime fields still default to DateTime.MinValue. _LastUsernameChange and _Permissions still start as null. _IsInsert still starts false, so a new zone view object still counts as marked for update or delete until IsInsert is set. Nothing in the accessors changes except the identifier they touch.

The real risk sits outside these files. IdDeno, IdDenoDesc and Categoria are [Serializable], and classic binary serialization writes field names, not property names. Any persisted or cross-process payload built with the old names would no longer map after the rename. I still need to check whether such payloads exist, for example in session state or a cache, and I need to do the same for the user class. The rename also breaks anything that reaches these fields by name: reflection, an ORM mapping set to field access, or data-binding code that names fields in strings. I need to search the project for the old identifiers before renaming. That search covers string literals and any mapping files, not just compiled references, because the compiler will not catch those uses.

Inside the classes themselves the compiler guards the rest. Each property is the only accessor of its field, so a missed rename fails to build rather than failing quietly. I should still check each pairing by eye: _FailurePasswordAttemptWindowStart must not end up behind FailureAnswerAttemptWindowStart, and _LastLogin must not sit behind LastActivity. The old names give no hint, so a crossed pair would compile cleanly. Subclasses such as Categoria, which inherits from IdDenoDesc and so from IdDeno, only use the public properties. Each class renames only its own fields.

A test should set every property on the user class to a distinct value and read each one back, so any crossed field pairing fails at once. It should also check the defaults on a fresh instance: DateTime.MinValue for the non-nullable dates, null for LastUsernameChange and Permissions, and false for IsInsert on the zone view. If serialized payloads turn out to matter, a round-trip test through the serializer in use would pin down the new field layout.